Several methods use throwaway local names such as wp2, icon2, match2, bitmapData2 and scan02, which say nothing about what the variable holds. In the waypoint east/west helper, wp2 is the waypoint whose leg bearing decides the direction, and it may end up before or after the waypoint being tested. In the lowest flight-rules altitude helper, wp2 is not a waypoint at all but the flight plan. These names mislead anyone changing the direction or altitude logic. I want descriptive local names throughout, with no change in behaviour.

In DetermineIfWaypointIsNE the local wp2 starts as wp.NextRealWaypoint. When the leg is a departure or takeoff and not an approach, it moves. On a climb out it walks forward through NextWaypoint while the altitude change is positive and part of takeoff or landing. Otherwise isForward becomes false, wp2 is reset to wp itself, and it walks back through PreviousWaypoint while the change is negative. After that, if its short name matches the previous waypoint's, it moves one more real waypoint in the search direction. Its location then gives the variation and its BearingFromPreviousWaypoint gives the bearing that is tested for east or west.

The name wp2 hides all of this. It reads as "the waypoint after wp", but in the backward branch it can be wp itself or a waypoint before it. In GetLowestFRAltitudeFt the problem is worse. wp2 there holds wp.Route.Plan and is only used to reach Route.LastWaypoint, so a reader expecting a waypoint is simply misled.

For the direction helper I'm choosing otherWaypoint. I considered nextWaypoint, since the code starts from NextRealWaypoint, but the backward search makes that false. I also considered a name built around the cruise leg, because the comments talk about using the cruise leg and not a climb or descent. That fails too: in the common case no search happens at all, and the variable is just the next real waypoint. otherWaypoint only claims that it is the waypoint used instead of wp, which holds on every path. For the altitude helper, plan is the obvious name because it matches the type and the member it comes from. The comment that says variation is taken at wp2's location also has to say otherWaypoint, or it will point at a name that no longer exists.

This is rename-only, so I'm leaving the structure alone even where it looks odd. One example is the null check on the variable after PreviousWaypoint has already been read from it. Another is the changeInAltitude2 local in the backward loop. I need to make sure neither new name collides with anything in scope. The direction method already has planRoute and previousWaypoint, and the altitude method has nextRealWaypoint. I should confirm that nothing further down GetLowestFRAltitudeFt already declares a local called plan, and that no lambda there captures the old name. Both methods are public static, so no signatures change and callers are unaffected.

The same kind of cleanup goes into the other files in this set. There icon2 becomes georefIcon, match2 becomes metersMatch, the Rectangle local becomes fullScreen, and the bitmap data and Scan0 pointers become mergedData and baseData, with matching merged and base scan pointers. Those are mechanical too, and there the generic names made it easy to mix up source and destination buffers in the blit calls.

Since nothing should behave differently, the useful tests are ones that pin current results for DetermineIfWaypointIsNE before and after. They should cover the last waypoint, and a waypoint with no next real waypoint; both should return true with isNE true and isApproach false. They should cover a takeoff followed by climb legs, where the forward walk should use the first non-climb leg, and a descent leg, where the backward walk should use the leg arriving at the cruise waypoint. They should also cover a pair with the same short name, and a next waypoint owned by an approach plate. A simple GetLowestFRAltitudeFt case that returns minAltFt for the last waypoint confirms that the plan rename kept that early exit intact.